The module classes each override the base module's column, link-creation and serialization hooks under different names, and they still import the old Core namespace. Every module should override one agreed set of base members from the qualelia namespace, so the classes compile against the base class and read alike.

Right now DdcsmModule imports Core and overrides CreateColumns, CreateSummaryColumns and CreateChannels. Its sibling modules use yet other names for the same hooks: GetFullEditColumns, CreateDetailColumns, GetListColumns, InitializeLinks, CreateDefaultLinks. The base class is moving to one naming, so these overrides no longer line up with it. Each module maps its own methods onto the agreed names. The first column set, the richer one in Padu and Simotion, becomes GetAnalogColumns. The second, shorter set becomes GetDigitalColumns. Link setup becomes CreateLinks. I keep the method bodies, the LinkDirection parameter and the return types as they are. Only the using directive and the three override names change in this file.

Other modules need the same pass, and that work also covers SaveToXml, LoadFromXml, SerializeSettings and Exchange. Some of them also need qualified references like Core.DataType cleaned up. I still need to check whether any DdcsmModule code below these hunks calls Core members by their full name. The real test is that the project builds, since a misnamed override fails as "no suitable method to override". Beyond that, a check that the column arrays and link counts match what they were before the rename would catch any mix-up between the analog and digital mapping.